Project-level problems get lost among the syntax and lint diagnostics. Unresolved module instances, duplicate module definitions, a missing top and unused IP are examples. Users want a project warning indicator that shows only these project findings. Clicking it should print a short console summary listing each kind of problem with its rule ID and occurrence count, most frequent first. Syntax errors and informational notes should stay out of it.

Project findings already carry rule IDs starting with "PROJ", each with a title. Nothing picks them out of the mixed diagnostic stream or summarizes them. I want a small pure classifier that takes the diagnostics and keeps those whose RuleId starts with "PROJ" (ordinal comparison) and whose severity is Warning or Error. Info-level project notes like "File has no reachable module" should not raise the indicator. It groups the kept ones by rule and produces lines like "Title (RULE): n". The title is the first non-blank RuleTitle, falling back to the rule ID. Lines are ordered by count descending, then by rule ID, so the output is deterministic. The result is a record carrying the lines plus the total diagnostic count, with a shared None instance for the empty case.

The console formatter stays separate from the classifier so each can be tested without UI. It emits a header "Project Warnings (N)", where N counts diagnostics, not kinds, then "- " before each line, and nothing when empty. The test should mix two PROJ0003 warnings, one PROJ0002, one Info PROJ0036 and a V1364 error. It should check the exact ordering, the header total of 3, and that an empty input yields no warnings. Wiring the indicator into the hierarchy refresh and project check probably still needs a look.